The test helper that launches the server shares one self-signed certificate across every test run. It creates that certificate once per test process and leaves it in a separate temp directory that nothing cleans up. This ties tests to one another, and the certificate outlives the server folders it serves. Each server a test starts should get its own fresh certificate, stored alongside that server's other files. A CertPath passed by a test as an option should still take precedence. The helper's internal utilities also should not be exposed as public API to the test code.

Today ServerProcess holds a static Lazy<string> that calls CreateCertificate the first time CertPath is read. CreateCertificate makes its own "cert" temp subdirectory, writes Server1.pfx there with CertPassword, and returns the path. Start then always appends CertPath={CertPath} and CertPassword={CertPassword} after the caller's options. That means one certificate file is shared by every ServerProcess in the test run. It sits outside each instance's Folder, so Dispose probably never removes it. Tests also couple to it through the public CertPath property.

I want the certificate to be per instance and to live in Folder, which every instance already creates as its own temp subdirectory. Start can build a local path such as Path.Combine(Folder, "Server1.pfx") and have CreateCertificate write to it. CreateCertificate then takes the path and returns nothing, and the static Lazy and the public CertPath property go away. I could keep the Lazy and only move its output, but a static value can't point into an instance folder. Generating a 2048-bit RSA key per Start is a little slower, but isolation matters more than that cost here. The certificate gets a validity window from one day before now to one day after, so a fresh one per run also removes any chance of it going stale during a long test session.

Precedence needs thought. Options are added to the command line first and the generated CertPath is appended after them. So when a test passes its own CertPath option, both appear on the command line. The doc comment should say the option comes first and wins. Whether the server really takes the first occurrence depends on how it parses arguments, and I still need to check that in the server code rather than assume it. While I'm here, RepositoryFile is used only inside this class, so it can become private. I need to check that no test calls RepositoryFile or ServerProcess.CertPath. If one does, it has to be changed, for example to pass its own CertPath option.

A test should confirm that a server started with only the usual options comes up over TLS using a certificate under its own Folder. It should confirm that two instances get different files, and that a caller-supplied CertPath is the one the server loads.